Once the enemy bot reaches its attack-point cap, it can stall for good. If the unit it wants is still on cooldown at that moment, nothing prompts it to try again later. The bot should keep getting chances to deploy at the cap, and points must never exceed the cap.

Today the attack-point tick in EnemyTroopControl returns early once currentAttackPoint reaches maxCostAttack. Below the cap, a completed point increments currentAttackPoint and fires changeAttackPointEvent. At the cap, neither happens. The bot probably decides what to deploy from that event, so a unit refused for cooldown just as the cap is hit is never retried.

My fix keeps the process running at the cap and fires the event every time a point comes due. The increment only happens while currentAttackPoint is below maxCostAttack, so the extra point is simply lost. I also reset currentAttackPointProcess to currentAttackPoint whenever a point completes. Without that reset, the process would keep climbing at the cap and fire every tick. The reset also drops any fractional overshoot below the cap, which I accept.

Firing at the cap seems simpler than adding a cooldown-expiry callback on the bot side. One edge case worries me: the tests quiet the bot by setting both currentAttackPoint and maxCostAttack to 0, and now it gets events carrying 0. I still need to check that the handler deploys nothing it can't afford.

A test should pin three things. A bot sitting at the cap with its unit on cooldown eventually deploys. The count never exceeds maxCostAttack. A quieted bot stays quiet.